When additional variable modifications are configured for a search, the dependent modifications built for the combined set ignore those extra mods. Any dependency involving an additional variable modification is therefore missing. Searches using additional vmods should get dependent mods for the full combined modification list.

In both search paths, when hasAddVmods is true, the code concatenates vmods with the mods parsed from sp.AdditionalVariableModifications into allVmods. It then calls PepUtils.CreateDependentMods(lMods, vmods). That call receives only the base variable mods, so allDependentMods ends up identical to what the base set alone would produce, and hasAllDependentMods reflects only that. This is a copy-paste slip: the result is named for the combined set, but it is computed from the base set. The fix in each place is to pass allVmods instead of vmods. Both occurrences need it.

Probably the one thing to watch is whether indices in the dependent-mod structure refer to positions in the vmod array. If so, using allVmods keeps those positions consistent with the array that later code, which I still need to check, scores against. A test should configure an additional variable modification that takes part in a dependency with lMods. It should then assert that allDependentMods includes that entry and that hasAllDependentMods is set.